The scripting layer behind the document templates still relies on an older facet-element access check and an out-parameter MIME lookup. These should follow the framework's current proxy-based access model and MIME helpers. Entries a user may not see must still be filtered out of template lists. Embedded files must still count as images only when their name and content type say so. Filtering where the input and output types are the same should also be simpler to write.

Right now GetFacetElementProxyCanAccessPredicate builds its predicate on FacetElementProxy.CanAccessFacetElement(true, entry, token). The image branch gets isImage as an out parameter from the GetMIMEType extension on file.Name. The rest of the framework is moving to proxies: the other changes bring IFacetViewDataSource.GetRootProxies and an extra argument on CreateContextTokenWithExtendedFilters. So I want the access check to go through ProxyBase.GetOrCreate(token.Context, entry).CanAccess(token), which makes the template filter agree with what facet views show. For images I'll call MimeTypeUtility.GetMIMEType(file.Name, file.ContentType) and pass the result to IsImageMimeType. ProxyBase lives in BusinessObjects, so that namespace needs a using.

The old call passed a literal true, and its meaning is unclear. I still need to confirm that CanAccess(token) does the same job and doesn't loosen or tighten anything. I also need to check whether GetOrCreate can return null for some entity types, since the predicate would then throw instead of dropping the entry. On the MIME side, IsImageMimeType has to cope with an unknown or null type by returning false. Only then do non-images still fail with their error message and load no bytes.

Many call sites pass the same type twice to Filter<TParam, TResult>, so I'll add a Filter<T> overload limited to IEntity that forwards to it. Tests should check that an entity the user can't access is left out of the list and an accessible one stays. They should also check that a PNG and a text file with a misleading content type are sorted the same way as before.